Error dialogs in the BelsaNor forms still show "JalraTia Tool" as their caption. The tool is now called EmailXport, so users see a stale product name whenever something fails. Every error message box should carry the "EmailXport Tool" caption so the branding is consistent.

In this form, each of the three catch blocks that close a region passes ex.Message to MessageBox.Show with the caption hard-coded as "JalraTia Tool", together with OK and the Stop icon. The old name is a literal copied into every handler, so renaming the product left it behind. The same literal sits in other forms too: one more plain MessageBox.Show call, and three calls written with the fully qualified System.Windows.Forms.MessageBox. All of these have to change together, or the captions will disagree.

Pulling the caption into one shared constant would stop this from happening again. For now I keep the change small, though, and only swap each literal for "EmailXport Tool". The message text, buttons and icon stay as they are. I should still search the whole project for any other "JalraTia" strings, such as titles or resources. A check should confirm that no error dialog caption still says "JalraTia Tool".